The shop tests look for the weapons panel and its three weapon offers directly under the shop screen. In the real shop screen they sit inside the content panel, at panel01/content/weapons, next to the crates. As a result the tests don't check the hierarchy the game actually builds, and they stop matching it now that the menu scene setup registers the offers at their true paths. The weapon tab and buying tests should find the panel, the prices and the buy buttons where they really are. They should keep checking the same behaviour: the tab switch, the prices, and what a purchase costs and grants.

The shop tests already reach the crate offers through a Crates constant under panel01/content/crates. The weapon offers are still built from the screen root. The tab test asserts Find(Shop + "weapons").activeSelf and reads prices from Shop + "weapon" + i + "/txtmoney". The buying test clicks Shop + "weapon1/moneybutton". Those paths describe a flat hierarchy. The menu scene setup now looks up UI_shop01/panel01/content/weapons/weapon1 through weapon3 alongside the crates, and only when the loaded level is Menu. That means the offers live under the content panel, so the old lookups no longer point at them.

I'll follow the existing pattern and add a Weapons constant next to Crates, then build every offer path from it. A helper or inline strings would also work, but a constant that sits beside Crates makes the two tabs read the same way. The visibility assertion for the panel itself I'll write as Shop + "panel01/content/weapons", with no trailing slash. That mirrors the crates check on the line above, which reads panel01/content/crates.

Not everything moves. The tab button weaponbtn, its red point, and the txtweaponslabel countdown are still addressed from the shop root. The lines I'm changing give no reason to think those have moved, so I leave them alone. Only the panel and the weapon1/2/3 children move. All of these tests start through the normal menu, which probably loads the Menu scene rather than Menu_Low. That matters because the setup only registers the shop parts under Menu, so the tests should keep resolving.

The assertions themselves should stay exactly as they are, so the tests still pin the same behaviour. Switching tabs hides the crates, shows the weapons panel and clears the red point. The label matches the countdown pattern, and the prices read 200, 500 and 3000. In the buying test, the first buy leaves 231 bucks and adds shotgun_01 to both the model and PlayerPrefs. An exact-balance buy leaves 0, bumps weapons_day_buy_count to "2,0,0", and adds a part ("1,2"), after which the price shows 265. A further buy with no money opens UI_cash01 titled Bucks and leaves the count unchanged.